The test project has three separate copies of the "run a step, catch the MsgBox it shows, dismiss it and return its text" helper: one in the utility-screen tests, one in the search tests and one in the price helpers. They differ in small ways: the polling interval, how the box is dismissed, and whether later boxes are handled. A step that shows more than one box behaves differently depending on which file it runs from. I want the utility-screen tests to use the one shared project-wide helper, so every suite dismisses message boxes the same way.

Today UtilTests has its own private Shared Message function. It starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection, and clicks the first Button among the box's controls. The step runs while the timer is live, and the function returns whatever text it captured, or Nothing if no box appeared. SearchTests has a near copy that closes boxes instead of clicking them. PriceHelpers has a third version, Answer, which sets DialogResult to a chosen button.

The real problem is drift. The three helpers agree on the idea but not on the details. The UtilTests version stops after the first box, so if a step ever shows a second MsgBox, nothing dismisses it and the modal loop blocks the test. Clicking the first button also assumes that button is OK, which holds only for plain message boxes. These quirks are easy to miss when each suite has its own copy.

The shared Answer now lives in the App module, next to the reflection helpers and their Flags. It polls every 50 ms and sets DialogResult on each MessageBoxForm it finds, which closes the modal box. It keeps only the first box's text and disposes the timer once the step returns. It also takes an optional DialogResult, which the price tests need, and defaults to OK, which is all UtilTests uses. I prefer it over keeping UtilTests' version or moving SearchTests' Close-based one. Setting DialogResult handles both OK-only boxes and yes/no prompts without depending on the order of the buttons. Answering every box also removes the hang when a step shows more than one.

In this file the work is mechanical. I delete the private Message and point every call site at Answer. The call sites are ByLength and BySection in the cable tests, the letter typed into txtQmh that produces Msg06, and the cmbDiam_Click and Pipe calls in the pipe test. I rename CableMissingChoiceGivesItsMessage and PipeMissingOrExcessiveGivesItsMessage to say Answer, matching the rename in SearchTests. I leave CableSectionAndRunLimitsGiveTheirMessages as it is. Once Message is gone, the BindingFlags import in this file may no longer be used, so that still needs a look.

There is one behaviour difference to keep in mind. The old helper stopped the timer as soon as it saw a box. The new one keeps ticking until the step returns, so a later box inside the same step is now also answered with OK rather than left open. For these tests that only removes a hang risk. The asserted text is still the first box's, so Msg09, Msg10, Msg08, Msg11, Msg12, Msg06, Msg07, Msg13 and Msg14 should compare exactly as before.

The existing assertions are the check. Each call must return the expected Idiomas message, and the label and text-box states asserted afterwards must be unchanged. Examples are the empty lblSecção, the "  618,18" prefix, the "  2000 m" and "  1507 m" run lengths, and txtQmh cut back to "36". If any of these shifts, the new dismissal timing is interfering with the form's follow-up work. That would show up as a failure rather than a silent pass.